The Earnie migration still uses old enum member names that the shared payroll model no longer has. These include PaymentMethod.DirectPayment for pension funds and HelpCentreCategory.PayrollSetup for the pay schedule date warning. The code needs to build against the current names so that migrated funds and warnings map to the right values.

Right now this service does two things. When it builds the date-check warning for a pay schedule, it tags it HelpCentreCategory.PayrollSetup. When a pension fund's bank account is populated, it sets the pay method to PaymentMethod.DirectPayment, and otherwise to Cheque. The shared enums have been renamed across the migration. PaymentMethod now has Cash, Cheque, Bacs and Credit, and those two references need to use the current members. A fund with bank details is paid electronically, so Bacs fits better than Credit here. The warning is about the 'First Payment Date' and the period-ending date of a pay schedule, so the PaySchedule category is the closest match.

The cheque fallback for an unpopulated bank account stays as it is. The employee, defaults and extension mappings use the same renamed enums and have to move at the same time, or the project won't compile. A test should cover two cases. A fund with a populated bank account should come out as Bacs, and one without should come out as Cheque. It should also confirm that the schedule warning is Information level and carries the PaySchedule category.